In the follow-task panel, the "newly added task" guide highlight is tied to a row object rather than to the task it points at. When the list is rebuilt, existing rows are reused in order and only receive new task data. If the guided task moves to a different row or disappears, the effect and the guide stay on the wrong row or linger. The highlight should always sit on whichever row shows the guided task. If that task is no longer listed, or the whole list is rebuilt from scratch, the guide should go away.

Right now the refresh loop walks `filterTasks` and reuses `_followTaskItemViewList[i]` by index, just assigning new `Info`. `_curAddTaskGuideItemView` only changes when a new row is created. So after a reorder, that view keeps its effect while showing some unrelated task. The guided task may now be drawn by another row with no effect at all. The full-rebuild path destroys every row and clears the list but never resets `_curAddTaskGuideItemView`, so it can end up pointing at a destroyed object.

My fix is to capture the guided task's id before the loop, from the current guide view's `Info.taskId`, so the guide follows the id and not the object. When a reused row that is the current guide view now gets a different task, I hide its effect and clear the reference. After each row is assigned, if its task matches the guided id and it isn't already the guide view, I move the guide there. That means hiding the old effect, calling `HideTaskGuide()`, and setting the new reference. When a new row is created and picked as the guide target, I update the captured id too. After the loop, if there was a guided id but no row claimed it, the task is gone and I call `HideTaskGuide()`. In the rebuild branch I null the reference and hide the guide. I considered re-creating rows instead of reusing them, but that defeats the pooling the code clearly wants.

Edge cases: an id of 0 means no guide. A row can be cleared and then re-claimed later in the same pass. Tests should cover a reorder moving the highlight, removing the guided task hiding the guide, and a full rebuild leaving no stale reference.